The detail-layout code does not build against the current model. Its editability check, its substitution of layout variables such as $my$, $my.name$, $my.department$, $creator$ and $modifier$, and its choice of a default detail layout by role all refer to user and record members that do not exist in this form. As a result, layouts cannot be rendered with the current user's name and department or with a record's creator and modifier. Nor can default layout rules match a user's roles, or match "创建者" for the record's own creator. All of this needs to work again.

The code treats the user and the record as richer objects than the model provides. For the current user it reads My.UserName, My.UserInfo.Department and My.UserInfo.Title. For the record it reads Creator.UserName, Creator.ID, TimeOfCreation, LastModifier.UserName and objItem.Operator.IsInRoles. The editability test compares tp.MainPower against Operate.Read, while the other checks beside it take Operate.Write as an argument. MainPower is probably an OperatePower, so the threshold should be OperatePower.Read. The HtmlVariable pattern now captures creator, createddate, modifier and modifieddate as well as date, datetime and my, so these branches are reached.

I'll map each reference onto what the model actually holds. The user's name comes from My.UserInfo.UserName. The department comes from Users.getUnitName(My.UserInfo.UnitID), since a user records a unit id, not a department text. The record's Creator and LastMender are plain user names, so I return them directly. The default-layout rule then matches roles with Users.InRoles against My.Roles. For glb.OwnerRole it compares objItem.Creator with My.UserInfo.UserName, not ids, because the record keeps no creator id. There is no title attribute anywhere, so $my.title$ falls through to the default branch and yields an empty string. The record also appears to hold no creation time. That leaves $createddate$ printing the LastModified date, the same as $modifieddate$, which is a gap that still needs a look.

Tests should pin down several cases. $my$ and $my.name$ should give the user name, and $my.department$ the unit name. $creator$ and $modifier$ should give the stored names. An unknown attribute should give an empty string. A layout rule with "创建者" should apply only when the current user created the record. A rule with an empty Role should always apply, and FindLast means the last matching rule wins. Finally, a templet whose MainPower is exactly Read should not be editable.